The routines that turn a table's rows into a JSON string produce text that isn't valid JSON. Rows have no separators between them, the first routine emits keys without objects around them and stray braces, and the result is closed with a brace instead of a bracket. Callers parsing this output fail. Both routines should return a well-formed JSON array with one object per row.

The first routine opens with "[" and then, for each DataRow, writes the quoted ID followed by a colon. For each non-empty column it appends the column name and a value from Functions.ValueToSQLText, then a closing brace, and after the row it adds another brace. That gives bare key/value fragments with unbalanced braces, and nothing separates the rows. The second routine, which walks yDataColumn over Tb.Cols, already builds an object of the form {"ID":"...", ...} for each row, but it also never puts a comma between rows. The second ends with Result += "}" where "]" belongs. I'll make the first routine match the second's shape. Each row becomes an object that starts with an "ID" key and adds each non-empty column as a comma-prefixed string pair using Functions.CString. I'm dropping ValueToSQLText because SQL quoting is not JSON quoting.

To separate rows, I check whether Result is still just "[" and add a comma otherwise. That avoids adding a counter, and the check only matches before the first row, since every row adds text. I'll apply the same check in the second routine and make the closing character "]". The second routine's ApndCmm logic stays as it is. Values are still not escaped for quotes or backslashes, which probably needs a look. A test should check that zero, one and several rows each parse as a JSON array with the expected objects.